On the match preparation page, the caption above the sixth text box (lblVorbML6) is wider than its box and runs into the caption of the seventh box beside it, so the two headings overlap. The caption above the fifth box is sized the same way. Each caption should stay within its own column so that every heading reads cleanly and none covers its neighbour.

The last argument of Caption is probably the caption's width. The top two rows pair 300-wide captions with 320-wide boxes, and that fits. The third row is split differently: textBoxML6 starts at x 480 and is 260 wide, and lblVorbML7 starts at 760. lblVorbML6 is still 300 wide, so it reaches x 780 and lies 20 pixels over lblVorbML7. Depending on z-order, one label can clip the other's text. I fix this by narrowing lblVorbML6 to 260 so it matches its box and the 260 already used for lblVorbML7. Moving the seventh column would shift the box grid, and I would rather not touch that.

lblVorbML5 sits alone over a 540-wide box, so its 300 width does not collide with anything. I still set it to 260 so the lower-left column lines up at one width. I need to check whether Caption sets AutoSize or a fixed size. If the size is fixed, a long localized heading could now be cut off at 260, so the resource texts for these labels need a look. A useful test builds the form and asserts two things: no two sibling labels' Bounds intersect, and each caption's width is no greater than the width of the box below it.